Scanning the kanban label of the model that is already loaded is not recognised as a kanban. Only a kanban for a different model is. A kanban scan should report IsKanban, with the loaded model's script, whether or not the model changes.

Right now the result from RetrieveModelFromRead becomes BarcodeResult.IsKanban only when it is ChangeModel or Undefined. Undefined is probably never produced there, though I still need to confirm that, so in practice only a model change counts as a kanban. When the kanban decodes to the model already loaded, the result is ValidModel. That falls through and is probably handled like an ordinary scan. I'll swap Undefined for ValidModel in that condition. Both cases want the same outcome, so a separate branch would only duplicate the block. One side effect is that the "Changing model with Kanban..." log line also fires when the model stays the same.

Once this condition no longer uses Undefined, I want to drop it from the BarcodeResult enum. Before that I have to search for any other references, such as switches, defaults or tests, or the build will break. A test should load ModelA, inject "KB-1001", and assert that the result is IsKanban with script name ModelA. The existing scanner-line test should keep passing.